The FTP transfer routine in the integrator module drives the transfer by hand with a low-level request object. For uploads it reads the whole source file into memory and writes it to a request stream. For downloads it copies the response stream into a file itself. That is a lot of stream plumbing for a plain file transfer, and the whole file sits in memory on upload. I want a simpler transfer path with the same behaviour. The remote path, credentials, download target and result flag should all stay the same.

Right now FtpFile builds the remote URL from FTPServer, an optional BranchCode and, for two-level uploads, DestinationLocation. It then creates an FtpWebRequest for that URL plus the source file name and sets the credentials. An upload reads every byte with File.ReadAllBytes, writes them to GetRequestStream, and closes the response. A download sets the method, opens the response stream, creates the target's directory, and copies into a new file. All of this is hand-written: manual method selection, manual stream copying, and a full in-memory buffer on upload.

I'll use a WebClient with the same NetworkCredential and call UploadFile or DownloadFile against the same composed URL. That lets the framework handle the method and the streaming. I keep the URL composition and the IIf choice of target exactly as they are. I move Directory.CreateDirectory so it runs before DownloadFile, because the client will not create missing folders. Failures still go to the existing Catch, and FtpFile is set True only on success. Tests should check a nested-folder download target, an empty DestinationLocation falling back to SourceFileName, the two-level upload path, and that a bad credential still returns False through the catch. WebClient is disposable, so I should probably wrap it in Using.